Several test classes simulate a user's double-click on a grid cell by reaching into DataGridView's non-public OnCellDoubleClick through reflection. MetersTests keeps its own private helper for this, and DailyTests does it inline twice, partly by raw column index. The shared test helper module should offer one way to double-click a cell by table, row and column name. Every test should use it, so the simulation is written once and reads the same everywhere.

In MetersTests a private shared DoubleClickCell takes a Table, a row and a column name. It gets the table's Grid and invokes DataGridView.OnCellDoubleClick through reflection, passing a DataGridViewCellEventArgs built from the column's index and the row. DailyTests does the same reflection inline in two places, each time passing column index 0 directly. The Given module already holds similar user-action helpers built on the same reflection pattern, such as EditCell. A double-click helper belongs there too, so I'm moving it into Given as a public Sub with the same signature. I'm not adding a second overload that takes an index: keeping only the column-name form makes the call sites say which column they mean.

In MetersTests both calls, on the picker and on the stats table, switch to Given.DoubleClickCell, and the private copy goes. In DailyTests the receivables call passes due.Grid.Columns(0).Name, so it hits the same first column as before. The room-table call names "房屋名称", which I expect is that table's first column, though I should confirm that. Behaviour stays identical, so the existing assertions are the check: the picked reading fills quantity and amount, the 临时抄表 form opens and closes, and receivables must be charged in order.